The game-over panel misreports records. When a round beats the best score or the best max combo, the highlight for "highest score" and "highest combo" does not play, because by the time the panel animates, the saved records already include this round. The coin balance shown on the panel is also worked out by hand rather than read from the saved data, so it can disagree with the real balance. Both should match what was actually saved.

The panel already computes isNewHighScore before saveRoundData runs, using a strict greater-than comparison, so tying the record does not count. The animation code ignores that field, though. It recomputes both conditions inline, score against gameData.highestScore and maxCombo against gameData.highestCombo, and that happens after saveRoundData. If saving raises the stored records, which it probably does, both comparisons come out false, and the highest-value highlight never fires on a real new record. The fix is to capture the combo result the same way, as isNewMaxCombo, next to isNewHighScore and before the save. The animation calls then pass the two stored flags instead of re-reading game data. Both flags stay strictly greater-than, so ties behave as before.

The coin box label is set to gameData.coin plus totalEarendCoin before the save. That guesses at what saveRoundData will add, so it double-counts or misses coins whenever the two disagree. I would rather set the label after the save and show gameData.coin directly, so the panel shows the stored balance and not a prediction. I still need to check what saveRoundData actually adds to the coin balance.

A test should cover four things. A round that beats the best score shows the highlight. A round that beats the best combo shows its highlight. A tie shows neither. The panel's balance equals the saved coin total.